The store details line on this screen is assembled from a local variable called `email` that actually holds the city description (`IxveliaRetailSettings.City_Descr`). The same misleading name appears in two places where the store name and details labels are filled in. Anyone reading or maintaining this code would reasonably assume an email address is being printed after the address. The variable should be named for what it holds, so the code reads correctly. The displayed text must stay exactly as it is today: the address, then " - " and the city, then the optional phone line.

In both places where `StoreDetailsLabel.Text` is built, the code first normalises several settings to null when they are empty. That way the later `??` chains and null checks skip them. One of those locals is named `email`, but it is filled from `City_Descr`. It is then appended as " - " plus its value after `address ?? address2`, followed by the optional "\r\nΤΗΛ. " phone part when `TopupPhoneInReceipt` is set. So the behaviour is already correct. Only the name is wrong, and it invites a future edit that either "fixes" the source to an email setting or adds a real email field alongside it, getting confused.

I could rename the setting itself or pull the label-building into a shared helper, since both blocks are nearly identical. But the request is for clarity without a change in behaviour. Renaming the local to `city` in both blocks is the smallest change that removes the confusion. I'm keeping the same null-normalising expression and the same concatenation order so the output is byte-for-byte identical. A shared helper would be a reasonable follow-up, but it widens the scope beyond this.

The rename has to be done consistently in each block. Both the declaration and its two uses in the ternary must change, or the code won't compile. Since each block declares its own local in its own scope, there is no clash between them. Nothing else in these blocks appears to refer to `email`. Other screens may copy this pattern with the same misleading name, so those are probably worth a look, though they don't need to change for this to work.

A test should pin down that the label text is unchanged. With a non-empty city it should read address, " - ", city. With an empty city it should show just the address with no separator. When `Store_Address1` is empty, `Store_Address2` should be used. The phone suffix should appear only when `TopupPhoneInReceipt` is true, falling back through tel1, tel2 and "-".